The cross-promotion test blocks synchronously on the served request's result instead of awaiting it. This risks deadlocks or hangs when the test runner uses a synchronization context, and it goes against xUnit's guidance for async tests. The test should await the request and still assert the same things.

Right now YesDownloadsThePromotionAndOpensIt is a void test. It starts a fake server through Serve, which returns a Task<string>, opens the prompt, advances one frame with Host.Frame(0.1f), and then reads request.Result inside Assert.Matches. Reading .Result blocks the test thread. If the request's continuation needs that same thread, the test can hang. It also wraps any failure in an AggregateException, which makes the failure message harder to read. The usual xUnit analyzer flags this kind of blocking call too.

The simplest fix is to make the method async Task and await the request in place. The assertion pattern stays the same. So do the later SpinWait on yes.w.isDone, the click at (75, 465), and the openedURL check. A timeout wrapper around the await would add noise without a clear benefit. The program setup also stops seeding Random with Random.seed = 1. That probably suits this test, because its regex already accepts CrossPromotion_Text_01, 02 or 03 rather than one fixed file. Other tests that use .Result may need the same treatment and still need a look.